The BCF export job's exit codes are bare integers: 0 success, 1 failed, 2 cancelled, 3 no licence, 4 bad or missing job, 5 no document. They are written straight into the runner, the job plugin and the job watcher. Comments in several places explain what each number means, and anyone reading or changing the code has to keep those meanings in their head and keep them consistent by hand. I want every exit code in the export job flow to be named in one shared place. The numeric values that external callers receive must stay exactly the same.

Right now the runner returns literal integers. In its load path it returns 4 when the job file can't be parsed. In Run it passes 1, 2, 3, 5 or 0 into Finish along with a status string such as "failed", "cancelled", "no-license", "no-document" or "success". The job plugin returns 4 when it gets no job path and 1 on an unexpected exception. The watcher calls WriteExitCode(1) when TryRun fails. Comments scattered through the code carry the meaning, for example "Code 4 writes no result file" and "a cancelled run reports 2 rather than 1". Nothing ties the plugin's 4 to the runner's 4. That link is only a convention.

I plan to add a shared set of named constants, BcfExportJobExitCode, with BadJob, Failed, Cancelled, NoLicense, NoDocument and Success, and use it at every return site. The values must not change, because whatever launches Navisworks and reads the exit code depends on them. I'm choosing int constants in a static class over an enum because the methods already return int and Finish takes int. An enum would need casts everywhere or signature changes that spread further than I want. I'm leaving the status strings as they are. They are a separate contract written to the result file, and tying them to the codes is a different job.

I also need to find any other spots that pass literal codes, such as other WriteExitCode calls in the watcher, and switch them too. The existing comments that quote numbers can stay, since the values are the same. A small test should pin each constant to its current number: Success 0, Failed 1, Cancelled 2, NoLicense 3, BadJob 4, NoDocument 5. That way a careless renumbering breaks the build's tests rather than external callers. In a separate UI spot I'm also swapping the raw "RoamerGUI_OM_SECTION_FIT_SELECTION" string for a SectionCutHelper constant in the same spirit.